The hero's attack and defense totals in combat go up when an outfit with strength or defense bonuses is worn. Outfit bonuses should not affect the hero's combat totals. As it stands, outfit choice skews combat balance in a way that is not intended.

GetTotalDamage currently adds four terms: GetStrBonus, GetSelfWeaponAttack, GetStrBonusOutfit from PlayerGlobals, and the attack augment total. GetTotalDefense works the same way with GetDefBonus, GetSelfArmorDefense and GetDefBonusOutfit, then adds the defense augment total and the "defense" temp buff. The outfit terms are what push the totals up. I want to drop them from both sums and keep every other term exactly as it is. I have not checked whether GetStrBonus or GetDefBonus already fold in the outfit value, which would mean it is counted twice. That still needs a look.

I could make GetStrBonusOutfit and GetDefBonusOutfit return zero instead. But other code, such as a stats screen, may still call them, so I would rather change only what goes into the hero's combat totals. After this, I should search for other callers of those two getters and confirm they are still wanted or now unused. A test should equip an outfit with strength and defense bonuses and check that GetTotalDamage and GetTotalDefense do not change. It should also check that augments, weapon attack, armor defense and the defense temp buff still count.